Images loaded from a file end up tied to a stream that is closed right after decoding. GDI+ bitmaps decoded from a stream may need that stream to stay open, so later use of the image (drawing, saving, reading pixels) can fail. Loaded images should stay fully usable after the file is closed.

Right now the code opens the file with OpenRead, decodes it with Image.FromStream inside a using block on the stream, and casts the result to Bitmap. Once the using block ends the stream is disposed, but the Bitmap still references it, because GDI+ can read lazily from the source stream. The existing comment already warns about this and only asks future editors to remember it. It does not fix anything, so a later draw, save or pixel access can throw a generic GDI+ error or an OutOfMemoryException.

Rather than leaving the stream open and tying its lifetime to the image's, I'll decode into a temporary Image and copy it with new Bitmap(streamImage) while the stream is still open. Then I dispose both the temporary image and the stream. The copy owns its pixel data, and this also removes the cast from Image to Bitmap. The copy probably loses some details, such as the original pixel format or extra frames and metadata. The existing OutOfMemoryException catch does not cover files that aren't images, since FromStream throws ArgumentException for them. A test should load an image, let the stream close, then save or read pixels from it without error.